The entity classes store their last-modification timestamp (the value written to the date_update column and used for sync) in a field with the cryptic name `fg`. Reference keeps it in a separate `lastUpdate` property instead. Copy, Loaning and Sale also write created_at and updated_at through view-formatted properties instead of a fixed database format. This makes the sync-related state hard to read and inconsistent across entities. The timestamp should have one clear, shared name across all entities. created_at and updated_at should be written in the same "yyyy-MM-dd HH:mm:ss" format already used to parse date_update. Saving behaviour must not change.

Today Copy keeps its date_update value in a member called `fg`. That member is set in `init` from `lastUpdate`, in the reader-based factory from the parsed date_update column, and to `DateTime.Now` in `Save` before calling `base.Save`. Loaning and Sale do the same. Reference instead has its own `lastUpdate` property. The name `fg` says nothing, and two names for one concept make it easy to miss a site. I'm renaming the shared member to `dateUpdate`, matching the column and the existing `dateUpdateView` that is already used in the column dictionary. The shared member probably lives on a common base, but that still needs a look. Reference drops its duplicate property and assigns `dateUpdate` too. Its reader factory still uses `lastUpdate = lastUpdate` in the object initializer, so that needs updating, along with any other entity files that use `fg`.

For created_at and updated_at, the column dictionaries currently use `createdAtView` and `updatedAtView`. I'm not certain those produce exactly the format the reader parses back. Writing `createdAt.ToString("yyyy-MM-dd HH:mm:ss")` makes the stored format explicit and consistent with how date_update is read with ParseExact. I'm leaving `dateUpdateView` in place for date_update rather than inlining it too. Whether that view property shares this format is worth checking.

Edge cases: the Sale reader's local variable also becomes `dateUpdate`, and its default is still the sentinel `new DateTime(1,1,1,1,1,1)` when the column is empty. `Save` keeps stamping the current time before persisting. A test should save a Copy, reload it, and check that date_update is refreshed and that created_at and updated_at round-trip through the "yyyy-MM-dd HH:mm:ss" parse without loss beyond seconds. It should also confirm that Reference still carries its last-update value after construction.